The "read all" toolbar item and its click handler have misspelled names, "RealAll" where "ReadAll" is meant. Sibling handlers carry similar slips, "_Clink" for "_Click", and opaque names such as MainForm_OnExecuteATCommand4. The names should be spelled correctly and describe what they do, so the code is easier to search and maintain. Behaviour must not change.

The tests in this file find controls and handlers by their string names. Ui.Click(form, "TSB_RealAllConfiguration_Click") calls the read-all handler, and Ui.Get<ToolStripItem>(form, "TSSB_RealAll") looks up the read-all split button. When the form code renames these to TSB_ReadAllConfiguration_Click and TSSB_ReadAll, the compiler does not catch the old strings. The tests would then fail at lookup time, probably because the reflection helper finds no member, rather than because any behaviour changed. So both the read-all success test and the clear-queue test need the new names. Every literal across the test project also needs a search for the old spellings. The same goes for any designer wiring of the Click event.

The tests already say what should stay true. After a full read, the "Read all settings successfully." dialog appears and TSSB_ExecuteAll is enabled. After ClearQueue cuts a read short, "Read all settings failed, there are" appears and the read, execute and btnExecuteCmd controls are enabled again. The GEO handler rename to SendAllGEO_OnExecuteATCommand keeps its counting logic and self-detaching as they are. Since nothing in these tests names that handler, only the two read-all strings here change.